If the window is minimized when it closes, the saved position and size are those of the minimized placeholder. The next launch then opens the window off-screen or tiny. A minimized window should be restored to its normal size and location.

The close path copies Top, Left, Width and Height straight into mSettings, and WindowState goes in as its int value. For a minimized WinForms form those properties describe the placeholder, typically far off-screen and very small. So the stored bounds are useless, and SetWindowState probably applies them on the next start because the state isn't Maximized. The maximized case already works: per the existing comment, SetWindowState ignores the bounds and restores the state.

I'll pick RestoreBounds when WindowState is Minimized and Bounds otherwise, then store that rectangle's fields. I won't use RestoreBounds for every state, because the maximized comment says the maximized bounds are what gets stored, and I want that unchanged. A test should close while minimized and check that the saved values match the pre-minimize normal rectangle. It should also confirm that the normal and maximized states still store Bounds.